Checking whether a timed effect is already running for a player gives wrong answers. Any code that merely begins with the asked code counts as a match, so related but different effects are treated as the same effect. The target is also worked out differently from how the effects themselves pick their player. Only the exact code, or its "code_"-suffixed variants, should count for the right player.

Today `IsEffectActiveForTarget` scans `m_timed` and matches any request whose code begins with the given code. A query for one code therefore also hits a longer, unrelated code that shares the prefix. The target is compared through the private `TargetOf`, which takes the first target's "id" or falls back to `request.viewer`. The effects that call this check probably resolve their player with `GameHelpers.GetTargetVoiceUIDFromRequest`, falling back to `GameHelpers.GetLocalVoiceUID()`. So the two identities can disagree, and the check can miss an effect that is running or report one that is not.

I'll match the code exactly, or as a prefix followed by an underscore, which keeps the "code_variant" forms. I'll resolve the target with the same two GameHelpers calls the effects use. `TargetOf` then has no callers and can go. A null request code still simply fails to match, as it did before. A test should pin down three things: a code that only shares a prefix with the asked one does not match, a "code_x" form does match, and a request naming no target resolves to the local player.